When a grid has a column hidden with Visible = false, the print-out goes wrong in picture mode (Ispic on). The hidden column is still counted in the table width, and it still takes a header cell, so the printed table comes out wider than the columns that actually print. A hidden column should be left out of the width and the header in picture mode, just as it is when pictures are off.

Right now, the loop that computes nonChangeDis and displayCount only looks at Visible when Ispic is false. In picture mode every column's width goes into the total, hidden ones included. The upper-line header loop does the same thing: it skips a column with `!Ispic && !Visible`. So with pictures on, a hidden column such as the picture-path column still adds width and a header cell. The table lines then run past the real printed columns. The fix is to make the hidden-column check hold whether or not Ispic is set. In the width loop, I enter the hidden-column branch when pictures are off or when the column is hidden. In the header loop, I skip on `!Visible` alone. That way the visible columns in picture mode keep whatever picture-mode handling they already get. I update the comments on the other header path to match. That path still reads `!Ispic && !Visible`, so I need to check whether hidden columns can reach it with Ispic on.

The second printer has the same pattern in its dgwidth and header loops, and needs the same treatment. The upLineHeaderIndexSetting counter still advances before the skip, so header indexing stays by printed column. For the test, I use a grid with a hidden "picp" column and a real picture file on disk. The widest dark run on the printed page should be the same with Ispic off and on, for both printers.